The test names and class comments in the level detail tests carry bookkeeping codes like G13, G14 and G16. They tie each test to an outside job list instead of saying what it checks. The sibling test files for level flow, level play and the menu do the same with G1–G15 and M1–M8. A reader can't make sense of these prefixes without that list, and they go stale as soon as the list changes. Drop the codes from the test names and header comments so each name stands on what it describes. Keep the tests themselves as they are.

Each test in LevelDetailTests is named with a prefix such as G13_, G14_ or G16_ and then a readable description. Examples are G13_CarStartsNearThePlayer_DrivesAndStops_ThenASonicBoomRemovesTheCarsAhead and G16_LightFlickersOnAndOff. The header comment says the class covers "G13 cars, G14 the first-launch tutorial and G16 the small behaviours". The codes add nothing the rest of the name doesn't already say. They only point at an external numbering scheme, which the menu tests' comment suggests is the job list in JOBS.md.

The problem is that the names depend on that outside document. Someone reading a failing test in a runner sees "G16_DemoGoButtonLogs" and has to look up what G16 is, even though "DemoGoButtonLogs" already says everything. If the job list is renumbered or dropped, the prefixes become misleading. The names should describe behaviour on their own.

I'll remove the prefixes outright rather than swap them for something else. Regrouping tests by nested classes or traits is possible, but it would reshape the files for no gain. The grouping the codes gave is already in the class split and in the header comment. I keep that comment, but rewrite it in plain words: "Cars, the first-launch tutorial and the small behaviours, played in the host's first normal level." The descriptive parts of the names stay exactly as they are. Nothing is renamed to mean something new, so the history of each test stays easy to follow.

The same cleanup belongs in the sibling files so the suite stays consistent. LevelFlowTests carries G10, G11, G12 and G15. LevelPlayTests carries G1 through G7 and more, including one with an extra letter, G6_A_BallDies…, which becomes ABallDies… once the prefix goes. MenuTests carries M1 through M7 and probably M8 further down. Its header names JOBS.md, and one inline comment refers to "M2". That comment needs rewording into the behaviour it meant: choosing a second bought plane, which needs earned coins, moves the selection mark. I also want to search the project for any other reference to these names, such as a runner filter or script that matches "G1" or "M3". Whether one exists still needs a look.

Edge cases are few, because only identifiers and comments change. Two tests could now collide in name once prefixes drop, for example two "…Logs" tests in one class. Within each class the remaining names are distinct, and xunit keys on the class-qualified method name, so collisions across classes don't matter. Bodies, constants like Level, Ui and Tut, and helpers like Start, Until and FlyTo are untouched.

No new test is needed. The check is that the suite builds and discovers the same number of facts in each class, now under the plain names. Each should pass or fail exactly as it did before, since no assertion or setup changes. I'll compare the discovered test counts to confirm nothing was lost in the renames.